On Mono, which lacks System.DirectoryServices.AccountManagement, the assembly containing this Active Directory group helper fails to load its types. That breaks the whole assembly, even code paths that never touch AD. The AD group lookups should stay as they are on Windows. The assembly needs to load on Mono.

Today the group-name search maps `searcher.FindAll()` with `Select(group => group.Name)`. The member listing maps `group.GetMembers(recursive)` with a lambda that builds a `GroupMember` from `UserPrincipalName ?? Name`, choosing `PrincipalType.Group` when the member is a `GroupPrincipal`. Neither lambda captures anything, so the C# compiler probably caches each one in a static field on a generated closure class. That field's type is `Func<Principal, …>`. When Mono loads the assembly's types and cannot resolve AccountManagement, resolving that field type fails. The failure then spreads to every type in the assembly.

I'll swap each lambda for a plain `foreach` over `Principal` that fills a `List`. Once no delegate over a principal type exists, the field goes away. Method bodies that use principals are only resolved when they run. I'll leave a comment so nobody turns the loops back into LINQ. The results stay the same: names in the same order, and the same `GroupMember` mapping. Any other lambda elsewhere in the assembly that is typed over principals still needs a look. A useful test would load all types of the assembly under Mono without AccountManagement present.